In the element relabeling editor, choosing the Renumber operation always clears the status bar, even when the renumber fields currently hold invalid input. The bad input then goes unreported until the user edits a field. Switching to Renumber should report those problems immediately. Switching to any other operation should still clear stale errors.

Right now RelabelOperation_ValueSet calls UpdateStatusBar with an empty string no matter which operation was picked. It then calls HandlePreviewSet. So if the renumber fields already hold something invalid, picking Renumber hides that until the user touches a field. I'll read the new operation from the "RelabelOperation" binding field definition on ElementRelabelingEditorModel. When it is RelabelOperationType.Renumber, I call ValidateInput, which is probably what the field handlers already use to set aerrorString and the status bar. Calling it directly reuses the same messages and avoids a separate check here.

For every other operation I clear both aerrorString and the status bar. Clearing only the bar would leave a stale error string that later logic may still act on. A null value falls into that clearing branch, so the enum cast is never reached. HandlePreviewSet still runs afterwards in both cases. I should check that ValidateInput doesn't itself trigger a preview rebuild, which would make the rebuild happen twice. Tests should cover two cases. First, switching to Renumber with invalid renumber fields shows the error at once. Second, switching away clears both the message and aerrorString.